The operation result type used by our REST calls exposes its success flag, payload, status code and message through accessors whose names are unreadable. Several of them also share one overloaded name: the same name reads success and sets success, code or data, depending on the argument. Call sites like the partner, accountant and company submission code are hard to read and easy to get wrong. Callers should check success, read the payload, the code and the message through clearly named accessors, with no change in behaviour.

In this file, every REST call goes through the same pattern. It builds a request via this.꽷().꽀(...) with a URL, JSON body, method and a token-renewal flag. It casts requisicao.꼨() to RespostaRestServico to get the response, and branches on requisicao.꽀() to decide success. That happens in the partner update, the accountant update, the status query loop, the company POST and the final PUT helper that returns the bare success flag. Reading these, nothing tells me that 꼨 is the payload and that 꽀 with no arguments is the success flag. The same name 꽀 is also the request factory on the service and the method on modelo, so the call sites are genuinely confusing.

The root cause is in the result type itself. Its overloads of 꽀 cover reading success, setting success with a bool, setting the code with a long, and setting the data with an object. 꼻 reads the code and 꽫 reads the message. Elsewhere this forces callers to write things like retorno.꽀((object)null) just to pick the right overload. I am giving each accessor its own descriptive name: Sucesso, Dados, Codigo and Mensagem for reads, and DefinirSucesso, DefinirCodigo and DefinirDados for writes. I considered adding the readable names as extra members and leaving the old ones in place. But that keeps the overload trap alive and leaves two spellings for the same thing, so I am replacing them outright and letting the compiler find every caller.

The renaming has to stay behaviour-neutral. In the query loop, the condition combines the request's success with consulta.Result.Equals(...) using a non-short-circuit &. I am only swapping the accessor name there, and the operator remains &, so evaluation order and the existing null behaviour are unchanged by this work. The casts after the payload read stay the same hard casts here. In another caller the read is followed by an "as" cast and a null check. I must not change the other methods named 꽀 on the service or on modelo, because they are unrelated to the result type. I also need to watch for overload resolution: a call that previously bound to the long setter must become DefinirCodigo and not DefinirSucesso. Literals like -1L and -2L make that clear, but the casts like (long)(int)GetStatusCode() deserve a second look.

Beyond this file, every consumer of the result type must move at once, or the build breaks. That includes the token-renewing request wrapper, the status-code mapping with its -1, -2 and -123 sentinels, the orchestrator login path and the lookup that reads the response. Other projects may reference the type too, so I still need to search the whole solution rather than trusting the compiler on a single project.

For tests, a clean build is the main guard. Beyond that, I want the result type pinned directly. Constructing with false and then setting the code and data should read back false, the same code and null. DefinirSucesso(true) after DefinirCodigo should keep the code intact. At the call-site level, a mocked 400 or 404 response should still yield success with that status code. A 401 with renewal disabled should yield failure, matching the current switch.